The pickup spawning code in PickupManager has redundant noise that makes it harder to read. sizeX and sizeY are cast to int when allocating the pickups array, and sizeX is cast to float before computing halfX. Both casts look unnecessary. Instantiate results are cast "as GameObject" even though the generic overload already returns the right type. Bounce stores its result in a temporary only to return it. I want this file tidied so the intent is plain, with spawning, layout and bounce behaving exactly as they do now. The same kind of cleanup is happening across the other managers.

PickupManager builds a two-dimensional GameObject array of pickups, either as a full block (PickUpInitBlock, with sizeY fixed at 5 and sizeX derived from the platform's x scale plus 2) or from a shape string. It then spawns each cell with Instantiate and positions the cells above the platform. The code casts sizeX and sizeY to int when creating the array, even though sizeX is already assigned from an (int) expression, so the fields are probably ints. It also tacks "as GameObject" onto Instantiate calls whose argument is the pickup prefab. The generic Instantiate returns the same type it is given, so if pickup is declared as GameObject the "as" adds nothing. I should confirm that declaration before dropping it. Bounce computes a value into a local and returns it on the next line.

The risky spot is halfX. Today it is (float)sizeX*scaleBound/2. If I drop the cast, the expression still evaluates to a float only if scaleBound is a float. Then sizeX*scaleBound promotes to float before the division and the result is unchanged. If scaleBound were an int, removing the cast would turn this into integer division and shift baseValueX for odd widths. So I check scaleBound's type before removing the cast. The alternative of keeping explicit casts everywhere is defensible but clutters the code. Consistency with the rest of the cleanup argues for removing them where the types already line up.

Nothing else in the file needs to change. The shape-based path still indexes pickups[yy,xx] and leaves non-'*' cells null, as before. A test should pin the array dimensions for both init paths, and that every non-null cell is a live GameObject rotated 90 degrees on x. It should check that halfX, and therefore baseValueX, is identical for an odd sizeX. It should also check that Bounce returns the same value for a given position and deltaTime.